The main window code is hard to read. Steam app IDs for Assetto Corsa and Assetto Corsa Competizione appear as bare numbers. The Steam helper is called by its full namespace in some places and by its short name in others. The Windows session-end message codes are declared privately inside the form. Several local names describe something they no longer are; for example, the main action button's click handler is still named for "update". I want these names and constants made clear and consistent so the code says what it means. Behaviour must stay exactly the same, including shutdown on logoff and game detection.

Right now `MainForm` checks for Assetto Corsa with `SteamHelper.IsAppRunning(244210)` in two places and detects installs with `IsAppInstalled(244210)` and `IsAppInstalled(805550)`. A comment explains that 244210 is the app DetectGames reports as Assetto Corsa, but the number itself says nothing. Some of these calls spell out `SOLROTIX.SteamClient.Helper.SteamHelper` in full. Others, such as `SteamHelper.IsSteamRunning()` in the same method, use the short name, so the short name already resolves and the long form is only noise. The form also declares `WM_QUERYENDSESSION = 0x0011` and `WM_ENDSESSION = 0x0016` as private constants just for `WndProc`.

I could keep the IDs as private constants on `MainForm`. But the Steam helper is the thing that knows about Steam apps, so I'd rather it expose them as `SteamHelper.AppId_AssettoCorsa` and `SteamHelper.AppId_AssettoCorsaCompetizione`. Any other caller then gets the same names. The window-message codes are interop details, so they belong with the other native declarations as `NativeMethods.WM_QUERYENDSESSION` and `NativeMethods.WM_ENDSESSION`. I still need to check that `NativeMethods` exists in this namespace, and add the two constants there if it doesn't. Whatever I add must keep exactly 244210, 805550, 0x0011 and 0x0016. A wrong value would quietly break game detection, or stop the app from closing when Windows logs off, because the session-end branch sets `m.Result` to 1 to mark the message handled.

Local names get the same treatment. `filteredMods` implies a filtering step, but the code only falls back to an empty list when `_assettoLaunchRequest.Mods` is null, so I'll call it `mods`. `shInst` becomes `steamHelper`. The handler `updateButton_Click` is wired to `actionButton`, and its comment says it dispatches on the tag set by UpdateState, not just on updates. It should be `actionButton_Click`.

That rename ripples outward. The designer hooks `actionButton.Click` to `this.updateButton_Click`, and that wiring has to change with it or the build fails. More quietly, a test gets the handler by reflection with `GetMethod("updateButton_Click", ...)`. After the rename that call would return null, and the test would fail with a null reference at `Invoke` rather than a clear error, so the string has to change too. I'll search for any other string lookups of the old name.

While I'm in nearby helpers I'll do the same kind of tidy-up. In the registry lookup, `rootKeys`, `rootKey`, `hive` and `steamKey` become `hives`, `hive`, `baseKey` and `subKey`, since the method isn't specific to Steam. The shortcut creator's `shDest` becomes `shell`. `ShowInfo` drops its unused `result`. In the registry existence check, `key.Dispose()` just before `return true` looks redundant. I need to confirm the key is already owned by an enclosing `using` before I remove that call, or the handle could leak.

For tests, the existing launch test already covers the renamed handler. It runs UpdateState, checks the button reads "Launch - Sunday Cup (9)", then invokes the click by name, so it proves the handler exists under that name, though not that the designer wiring uses it. I'd add a small assertion that the two app ID constants equal 244210 and 805550, so a typo can't slip in. If the message constants are public, a similar check on 0x0011 and 0x0016 would be cheap. Everything else should behave the same, so the existing suite passing is the main signal.